The incoming-message handler treats the number after the last comma in a message body as a "group" number. That number is really a message-format code passed to the parser, so the naming misleads readers. It should be renamed to reflect what it means, with no change in behaviour.

Right now the handler splits msg.Body at the last comma, parses the suffix with int.TryParse into groupType, and, when parsing succeeds, goes on to handle the leading part, with a branch for whether oppUserId is Manager.chatBotuserId. The parsed integer ends up as the second argument to Manager.GetParseMessageBody. Calling it groupType, and the flag IsGroup, suggests a group-chat concept. What it actually selects is how the body gets parsed, so I want names like msgFormat, formatNumber and hasFormat.

This is a rename only. The comma split, the TryParse fallback to 0 when there is no comma or the suffix isn't numeric, and the chatbot check all stay the same. It's a local variable, so no other files need to change. I should still look at whether the GetParseMessageBody parameter name matches, but that's optional. Existing tests for format 0 and non-numeric suffixes should pass unchanged.